The logger's INFO and PASS severities are only aliases for COMMENT. Anything logged with them comes out indistinguishable from a comment, in the XML severity attribute too. They should be real, distinct severities. Text output and comment counting should stay as for comments.

Today MsgSeverity defines INFO = COMMENT and PASS = COMMENT, so both share value 0. A PASS message prints like a comment and is counted like one. It probably also shows up as severity COMMENT in the XML, because the enum name resolves to the first matching member. That loses the distinction callers asked for. I'm giving INFO and PASS their own values, 4 and 5, appended after ERROR so the existing values keep their order. The counting switch needs INFO and PASS to fall through to comment_count++, so the statistics don't change.

The message's ToString indexes severityNames by the enum value. With only four entries, the new values 4 and 5 would throw out of range. So the array grows to six, with empty tags for INFO and PASS so they print like comments, and the comment naming the order gets updated. Tests should pin down that a PASS line has no tag, that the comment count includes it, and that the XML event carries severity PASS.